The mission scenario scripts compare the cutscene state against several inconsistent names: `CutScene.State._NONE`, `CutSceneState._none`, `ShowingState._INACTIVE`, `Cut_Scene.PlayState.Idle`, and more. These names don't all agree with one cutscene state type, so missions fail to build or check the wrong thing. Every mission should test the "no cutscene running" condition the same way, so that mission-success and radio triggers fire reliably.

In this mission, the check that ends the mission after `destroyTransporterEscort` closes compares `globals.cutScene.state` to `CutScene.State._NONE`. The other scenarios each use their own spelling for the same idea. One uses `CutScene.CUTSCENE_OFF`, one `CutSceneState.NotStarted`, and another `MGCipher.CutScene.CutSceneStates._CLOSED`. That looks like drift in how scenarios refer to the cutscene state. I'll settle on `CutScene.CutSceneState.none` and point every scenario at it. I won't keep per-file aliases, because a single spelling is what lets all the missions compile against the same cutscene class.

The condition keeps its meaning: success only once the objective is `_CLOSED` and no cutscene is playing. While I'm here, I'm dropping the redundant `this.` in `OnFirstAttackDestroyed`, which matches the other scenario files. Other files need the same replacement, and one also needs its `using` directives cleaned up. A useful test closes the objective while a cutscene is still active and checks that `setMissionSuccess` waits until the state returns to `none`.